The developer shortcut in the selection controller no longer builds against the rewritten level state. Pressing the 0 key is meant to make a fixed set of entity templates from groups 10 and 18 available in the level, one each. Today the handler records them as win-condition levels instead. The cell debug overlay also reads a per-cell "NCELLS" figure through a call the level state no longer offers. Both debug aids should compile and work against the current level state, so testers can unlock those entities and inspect cell activity while playing.

In the keyboard handler, pressing D0 calls ZXGameState.GetCurrent().LevelState.SetWinConditionLevel once for each of seven templates, with an amount of 1, and then returns true. The templates are 10004, 10054, 10052 and 10014 from TemplateCatalog.TemplateGroup10, and 18008, 18009 and 18005 from TemplateGroup18. The per-cell debug text builds "Cell:", "Grid:" and "VisibV:" lines around SpawnPoint, and it appends ", NCELLS :" followed by ZXLevelState.GetCurrent().GetNCellCount(SpawnPoint). The level state has been rewritten as a class that holds stocks, supplies, mayors and the per-level lists. Neither of the older calls fits that class anymore.

Setting a win-condition level does not do what this shortcut exists for, which is to put entities into the player's hands. So I am switching each of the seven calls to AddAvailableEntity. I keep the same templates, the same amount of 1 and the same early return. I am not adding a separate unlock path just for debugging. The shortcut should go through the same entry point the game uses, so that whatever it unlocks behaves like a normal unlock. I still need to check that AddAvailableEntity treats the second argument as a count, and that adding an entity that is already available is harmless. Pressing the key twice should not break anything.

For the overlay I am replacing GetNCellCount(SpawnPoint) with GetActivityAt(SpawnPoint.X, SpawnPoint.Y). That call takes the coordinates as two integers rather than a point, the same way TerrainResourceMap and DXWorldGrid.VisibleCells are indexed a few lines away. I am keeping the "NCELLS" label so the overlay reads as it did before. The value underneath is now cell activity, though, and that is probably not the same quantity the old count gave. A later rename of the label may be worth it. GetActivityAt also needs a look at how it handles coordinates near the map edge, because SpawnPoint comes from the cursor.

Other callers of SetWinConditionLevel or GetNCellCount elsewhere in the project probably need the same treatment, and a search should turn them up. For tests, the main check is that after the D0 handler runs, each of the seven templates is reported available by the level state. A second check is that win conditions are left untouched. For the overlay, the text for a given SpawnPoint should contain the value GetActivityAt returns for that cell.